The doctor-lookup tests reach into the `cbx_DocInfo` combo box through runtime reflection. They look up properties named "DataGridView" and "DataSource" by string and read them. If those properties are renamed or the control type changes, the code still compiles and only fails at runtime with an unhelpful error. The tests should use the combo box's real type directly, so that its grid and its data source are read with compile-time checking. Behaviour should stay the same and the tests should be easier to read.

Right now three places fetch the doctor combo box and read it through `GetType().GetProperty(...)`. The session start-up waits until the grid under `cbx_DocInfo` has a `ColumnCount` above zero. The helper that picks a doctor by name gets the grid, finds the row whose "姓名" cell matches, and fires `OnCellDoubleClick` through reflection. The doctor data test reads `DataSource` as a `DataTable` and checks the row for "赵医生". Each of these builds on a string property name and calls `Control("cbx_DocInfo")` twice. A typo or rename would only show up as a null reference when the test runs.

The control is probably a `DBLookupCombox` from the `PTControl` assembly. So I'll import `PTControl`, cast `Control("cbx_DocInfo")` to that type once, and use its `DataGridView` and `DataSource` properties directly. `DataSource` still needs a cast to `DataTable`, as it does today. I'm keeping the reflection call on `OnCellDoubleClick`. That method is protected on `DataGridView`, so a typed cast doesn't help there. The `System.IO` import looks unused in this file, so I'll drop it. I still need to check that the test project already references the assembly that holds `PTControl`. If it doesn't, the build breaks.

The main edge case is the cast itself. If the form ever puts a different control under that name, the cast fails with an `InvalidCastException`. That is clearer than the current null reference. The existing tests already cover all three uses: the wait on `ColumnCount`, selecting a doctor by name, and the `insuUserCode` check for "赵医生" equal to "D650102000001". They should pass unchanged, which confirms the typed access matches the old behaviour.